Components in ComponentEngine keep casting Entity to DomeUnitCore every time they need unit data such as Controller, isNormalPet, SqrDisWithLocalPlayer, bCamp or DoAction. GetComponent results are also cast again to the type already requested. The casts clutter the code, hide the real type, and fail only at run time. Component code should use Entity and component lookups directly as DomeUnitCore and the requested type, with no change in behaviour.

Right now this head or name component reads unit data through repeated casts. It uses ((DomeUnitCore)Entity).Controller to place headCube at the controller height plus 0.2f or 0.8f. It checks ((DomeUnitCore)Entity).isNormalPet to pick the pet label. It also reads ((DomeUnitCore)Entity).SqrDisWithLocalPlayer, a squared distance, before IsHeadVisibleToCamera. The same pattern shows up across the component set: `unitCore = (DomeUnitCore)Entity`, an `Entity as DomeUnitCore` property, and casts on bCamp and DoAction in the threat logic. The cause is that Entity is not exposed as DomeUnitCore, so every component casts it locally. The fix belongs where Entity and GetComponent are declared, so they come back already typed. Adding more local wrappers would only move the casts around. I still need to check the base component class and the manager to confirm how they get typed.

Once that is in place, I drop each cast in this file and leave the logic alone. The +0.2f and +0.8f offsets, the null checks on headCube and Controller, and the pet label strings stay exactly as they are. The other components need the same cleanup, including the redundant `as MountComponent` after GetComponent<MountComponent>(). Any caller that relied on a cast failing has to be checked, since a non-DomeUnitCore entity would no longer be possible. A test should pin down that the head height, the pet labels and the visibility distance are unchanged.